The product basket export code does not build. Several parts of the ProductExport class each declare their own xmlProdDoc, xmlProduct and xmlSystem members. One part is not marked partial. The ConnImpact Utils import does not resolve. I want it to compile again so export keeps working.

This file sits in SELDALIX.SSP.Utilities.ProductBasket and probably forms part of ProductExport. Its Members region declares twProdBask, xmlProdDoc, xmlProduct and xmlSystem. The other parts of the class declare xmlProdDoc and xmlProduct, and some also declare xmlSystem. One of those parts declares the class without partial. In one class that gives duplicate-member errors, so this part's copies go, leaving an empty region. The single place that still declares these fields needs a look. I also need to confirm that twProdBask is unused everywhere before I drop it.

The import `SELDALIX.SSP.UserControls.ConnImpact.Utils` is written as a namespace. It probably names a class, so it becomes `using static`, and so does Calculation_Basket in the other files. The ProductSelection, CondenserSelector, ExportWRB, ExportSDF, ConnImpact.Control and System.Windows.Interop imports look unneeded, and I remove them. Any name that fails to resolve afterwards shows one was needed.

Merging the fields into one set has a cost. Every part now shares one xmlProdDoc and xmlProduct, so a reset in one method affects the others. The check is a clean build and an export whose XML output still looks right.